The field app's test harness can only run the app and read what it prints. It has no way to set up or inspect the data the pages work on. That data includes the MariaDB test database that the CI adds, the local SQLite bases in the database folder, and the photos in the home folder. Without this, page tests cannot check that tables are created, copied, renamed or dropped, or that photos are stored. Tests need to seed and read both databases, start from a clean server, and make sample JPEGs, so each page's real job can be checked end to end.

Today the host class starts the app, feeds it commands on standard input, waits for it to quit within 120 seconds, and returns stdout plus stderr. It also knows the home folder, the database folder and the repository root, and it deletes the home folder on dispose. That is enough for pages that only compute and print, like the gravity and pressure pipe pages. It is not enough for the pages that move data between local SQLite files and the MariaDB server, or that attach photos. For those I need to put state in place before a run and read it back afterwards, and the host offers nothing for that.

I'll add static helpers for both stores. They run a statement, and they return rows as object arrays so tests can assert on raw values. On the server side I use MySqlConnector with a fixed connection string to the test user and the user100000_photo database on 127.0.0.1, port 3311. That user is probably the one the .ci/mariadb setup adds; I should check that the setup really creates it and that the port is right. SHOW TABLES gives the table list, and dropping every table gives a clean server at the start of a test. Because all runs share one database, test parallelization has to be off, and the new page test file handles that with an assembly attribute. On the SQLite side I open connections with Pooling=False. Without it, pooled handles could keep the file locked, and deleting the home folder on dispose might fail.

For local bases I copy the app's shipped template, base.SQLite, from the repo root into the database folder. I copy rather than build a schema by hand, so the tests use exactly the tables the app expects. For photos I generate a single-colour JPEG of a chosen size with ImageSharp. Size matters to any resize or compression logic, and tests can vary it cheaply without checking in binary files.

Typing the server page's fields into every test would repeat the same five commands. So I'll expose them once as an array: open Подключение БД, fill ipEntry, loginEntry and passwEntry, and click Сохранить. Tests can then splice that array into their run commands. The test project needs package references for Microsoft.Data.Sqlite, MySqlConnector and ImageSharp.

The tests themselves should pin down several things. Table lists on both sides should match after add, rename, delete and drop. Rows copied to the server should carry the expected values. ClearServer really does leave no tables, so tests don't depend on order. RCL's result text also puts its blank lines before the new entry. The newest result should come first with a blank line after it, so I'll fix that and assert the separator.